The program test classes each tear down in their own way. Some close only their own page, some close every open page, and some only disconnect, so one test can leave stray pages behind for the next. The oscilloscope test also fails on captures whose samples share a timestamp. I want every program test to end in the same clean, offline state, and the oscilloscope check to accept equal timestamps.

Today the oscilloscope test's Dispose closes only its own scope form and then calls program.Disconnect. Other test classes close every open BaseForm before disconnecting, and SetupTests and another class only disconnect. So what each test leaves behind depends on which class ran before it. A page left open by one test could still be open in a later test. I want one shared teardown on ProgramFixture, called Reset, that closes every open BaseForm on the UI thread and then disconnects. Every Dispose ends with a call to it. That gives one definition of the starting state instead of several copies that can drift apart. Closing every BaseForm also covers the scope form, so the scope test loses nothing.

The capture assertion requires X to strictly increase. But X is the sample time in whole milliseconds, so two samples taken in the same millisecond share an X. That is valid data, and the strict check rejects it. I'm relaxing the check to b.X >= a.X and adding the message "the time goes back", so a real regression in time order still fails with a clear reason. The System.Threading using is no longer needed here, so it goes.